In LeaveForm, the local that holds the localized leave-form prompt is called `text`. The name says nothing about what it holds. Rename it so the prompt logic reads plainly. Prompting, reloading and applying must all behave exactly as before.

LeaveForm fetches a localized string through the main application's localizer and stores it in a local named `text`. That string is the question shown to the user when there are unsaved edits (bApplied is false) and diy.ZN is false. The same local is passed to A.MainWindow.Messages.O with A.OF.Question, and again to A.VL.O, whose result decides between reloading the aliases from the project context and applying the edits as they stand. Calling it `text` hides the fact that both calls share the same question.

I'll rename it to `question` at its declaration and at both uses. The value, the condition and the branches stay the same. This matches the renames going on elsewhere, such as `num` becoming `percent` and `sampleValue`. The local is method-scoped, so nothing outside LeaveForm needs to change. There is no new behavior to test. Existing behavior around leaving the form with and without unsaved edits should still pass unchanged.